On Mono, in the definitions grid, clicking the new-row line's Adı cell twice begins an edit. If you then leave the grid for the column's search box without typing anything, the empty row that was begun stays in the list. Clicking that same cell again after saving starts an edit on a row the list does not hold. The grid should take back an untouched row when focus goes to its own search box, the same way it does when focus leaves the edit grid. Clicking the new-row cell again should then begin a proper row.

In the grid, SetCurrentCellAddressCore and EklenenGeriAlindi decide whether a row the new-row line began should be taken back. Both read CurrentCellAddress. On Mono that address is only updated on the next move. After a row is taken back, it names the row below the current cell. So a repeat click on the new-row cell fails the same-cell test wrongly and starts an edit on a row that does not exist. I'll read the address from CurrentCell itself, through a small Adres property, wherever the current code uses CurrentCellAddress. I'm not trying to correct Mono's stale value. Also, leaving the grid for ZEditGrid's own search box never takes the row back. Focus stays inside the edit grid, so the existing form-level path probably doesn't fire. In OnLeave, when on Mono and not editing, with a current cell on a row other than NewRowIndex, I'll call EklenenGeriAlindi.

The test should start from the row count. It should click columns 1, 0, 1, 1 of the new-row line, then click the column's SearchControl, and assert that the row count is unchanged. Next it should check that the form validates. Finally it should click the new-row cell again and continue with the existing entry steps.